The UI tests in this file drive popups and the card skill list by their full object paths. The popup and skill-list prefabs have been restructured: popup buttons now sit inside an extra root container, and a skill entry's level label sits inside its own root container. As a result, these tests tap or describe objects that no longer exist, so the sell, evolve and deck-card checks fail. The tests need to find the same buttons and labels at their new places, so they cover the same flows as before the layout change.

This file reaches popup buttons through a path that runs from PopupBaseParts(Clone) through rootGroup/root/PopupContentBaseParts(Clone) straight to buttonsGroup/buttons[n]. That path is written out in full in the sell test, in the second popup (PopupBaseParts(Clone)#2) of the evolve test, and in the PopupButton constant that other tests build on. In the popup content prefab, the buttons group now sits under buttonRootGroup/buttonRoot, so every one of those taps misses. The card skill check has the same problem. It builds each path as t + "Group/" + t for both "skillName" and "lv", which assumes the two labels share the same flat shape. The level label is now nested under lvRootGroup/lvRoot, so the lv path breaks while skillName still resolves.

I want to keep explicit, full paths rather than searching by a loose suffix, because the harness addresses objects by exact hierarchy. The exact paths also keep the #2 index, which picks out the second popup, meaningful. For the popup buttons, I insert buttonRootGroup/buttonRoot in all three places. Updating the PopupButton constant fixes every test that uses it, and the two inline literals need the same edit by hand. For the skill list, the old trick of deriving the group name from the leaf name no longer works for both labels. So I pass the relative paths themselves: "skillNameGroup/skillName" and "lvRootGroup/lvRoot/lvGroup/lv". I join them onto the fixed prefix for skillComponents[0]. The expected values "Yokai Claw" and "1" stay as they are.

The other test files in the change make the same moves. Their popup OK constants gain the button root, popup titles move under titleRootGroup/titleRoot, and some alerts that have no buttons are now closed through closeButtonGroup/closeButton. So this file is one part of a suite-wide path update. Any other hard-coded popup paths in the project probably need a look as well.

Nothing about the behaviour under test changes. The tests should still pin down that choosing "Sell" removes the sold unit from account.Students. They should also check that confirming "Evolve anyway?" sends unit/evolve_student, and that the first card in deck edit shows Yokai C, cost 6, and Yokai Claw at level 1.